MySQL connections in the data layer do not fully work. The character set is not properly applied when a connection is opened. Listing the tables and views of the open database gives nothing usable for MySQL. MySQL also cannot be chosen everywhere the other database types can. MySQL should behave like SQL Server and SQLite, so that table and view listings and text encoding are correct.

When the MySQL class opens a connection, it runs "set collation_connection = " followed by CharSet, and then "SET CHARACTER SET". Setting the collation to a charset name is wrong, because collation_connection expects a collation, not a charset. It also leaves the client and result character sets untouched. I'll use "SET NAMES " & CharSet instead, in both places where the connection is set up, and keep the SET CHARACTER SET call that follows. The class also has no override for reading the schema. The base LerSchema probably falls through to GetSchema("Columns"), which returns columns, not tables. I'll fix that base fallback to "Tables".

For MySQL I'll override LerSchema. It queries information_schema.tables, filtered by DATABASE(), and returns table_name and table_type. The comment says DBRetornaListaTabelas and ListaViews read those two columns, so they can tell BASE TABLE from VIEW. The command has to join TransacaoAtual, or it would probably fail while a transaction is open. The NomeTabela argument is ignored here. The MySQL type also has to be wired into both factory Select Case blocks. Creating a database file is turned off for MySQL, as it is for SQL Server. Tests should check that table and view listings return names and types correctly, and that non-ASCII text round-trips.